Several UI tests for the Horki town map repeat the same two-step sequence. To close a post, they click its bottom-right corner and wait until the post flag is off and Info is back to 0. To open the search list, they click the search button and wait for the panel to slide down to y 80. These copies are spread across test files, so if a coordinate or a settle condition changes, every copy has to be found and edited. The tests should keep their current behaviour, but each of these gestures should be defined in one shared place.

In the map tests, each post that gets opened is closed the same way: Click(420, 570), then WaitFor(() => !Map.post && Map.Info == 0, "the post to close"). This happens after the single-post test, after the second and third choices in the multi-choice test, and after the first-choice post following the drag. Opening the search list is also always the same: Click(760, 700), then a wait for Map.SearchPanelY == 80. That pair appears twice in SearchList_HighlightsAndJumpsToTheMonument and once in OpenPanels_BlockTheBackAndReferenceButtons, which lives in another test file. The copies match exactly, wait messages included, so the duplication is pure repetition with no differences between call sites.

The shared test base already has helpers such as ZoomTo and the level-2 waits. I'll add OpenSearchList and ClosePost there as protected static methods, so every test class that derives from it can use them. I'd rather do this than keep a local helper in each file, because the search-list sequence is used in more than one file. ClosePost only works when the post has slid in to x 50, because the corner click at 420, 570 depends on that position. I'll document that, and I'll keep the slide-in waits (InfoPanelX == 50, sometimes also PostPanelX == 450) at the call sites, since their conditions and messages differ from test to test. The helper only replaces the close step.

Behaviour must stay the same. Each helper runs exactly the click and wait it replaces, so the tests should pass or fail just as they do now. The point to check is that every call site really has the post at x 50 before ClosePost is called. Each current call follows a wait on InfoPanelX == 50, so that precondition holds.